The FTS request methods in this file create their HTTP client by writing out the full `Network.Http.HttpCtrl` path every time, seven times over. That ties each call site to one namespace location. Any reorganisation of where the HTTP client lives forces edits scattered through unrelated request code, and a mistake leaves the build broken.

I want these call sites to refer to the client by its plain name so the file keeps building when the client's namespace is reorganised. Request URLs, timeouts and response handling must stay exactly as they are today.

Each FTS call in this file follows the same pattern. It builds a JSON payload, such as `containerCode`, `user`, `applyList` or `toolType`. It then constructs a client with `new Network.Http.HttpCtrl()` and sets `DestIPAddr` to the method URL. Most of the calls also set `TimeOut` to `Config.FTSTimeOut` when that is greater than zero, or to 50000 otherwise. The namespace path is repeated inline in all seven places. That repetition is the whole problem: the `Network.Http` location is baked into the request logic rather than stated once.

I can see two ways to fix it. One is to keep full qualification and rewrite all seven paths to wherever the class ends up. That just moves the same brittleness to a new string. The other is to declare the namespace once at the top of the file and use plain `HttpCtrl` at every construction site, so there is a single place to adjust later. I'm taking the second. I'll write `HttpCtrl httpClient = new HttpCtrl();` in each method and leave everything around it untouched: the `DestIPAddr` assignments, the `TimeOut` fallback, the `isSuc` flags and the debug-mode branch that builds a statusCode 0 reply.

The main edge case is name resolution. Once the short name is used, another type called `HttpCtrl` visible through a different imported namespace would make the references ambiguous, or quietly bind to the wrong class. I still need to check which namespaces the file imports and whether any of them exposes a same-named type. The file's own `namespace AutoLine` also needs checking, since a type of that name there would take precedence. If a clash exists, a using alias is the fallback. The import itself has to be present in this file. Other files that construct the client the same way probably need the same treatment so the codebase stays consistent, and I should search for any remaining fully qualified references.

Since nothing about runtime behaviour should change, the main check is that the project compiles. The client type that gets constructed must be the same one as before. Beyond that, a test around any one of these request methods should confirm three things: the URL assigned to `DestIPAddr` is unchanged, the timeout still falls back to 50000 when `Config.FTSTimeOut` is zero or negative, and debug mode still produces its statusCode 0 reply without touching the network.